The EULA-update popup opened from this view model uses a window instance it never creates, and the refresh before pre-connecting to Telegram probably calls the wrong routine. Each call should show a fresh EULA window for the automatic-trade update, and the connecting indicator should appear before connecting starts.

Right now the pre-connection step awaits `ThreadManager.InvokeOnMainThreadAsync(UpdateTelegramControls)` and only then calls `TelegramClientManager.PreConnectionTelegram()`. The ordering is right, since the UI change must land before connecting begins. The routine is the problem. What this step needs is to switch the Telegram "connecting" visibility, so I'll await `ChangeTelegramConnectingVisibility` instead and keep the same await order. The EULA method sets `Topmost` on `viewGenericEULA`, clears `ViewModel.loadFirstTime` and calls `Show()`. But nothing in that method builds the window, so it leans on some outer reference.

I'll create a new `GenericEULAWindow` inside the main-thread lambda. WPF windows belong to the thread that creates them, so the window can't be built earlier and handed over. I'll pass it `lblEULAUpdate` and `EULAAutomaticSubmitTrade` from `UIResources`, which also needs the `WellaVo.Windows` using. I'm dropping the `loadFirstTime` assignment. I still need to confirm that this constructor sets whatever first-load state the window's view model needs.

A test should pin three things. Each call opens a separate window. `topmost` is respected. The visibility change finishes before `PreConnectionTelegram` is called.